The cubic ease action does not produce cubic curves. Ease-in and in-out use a configurable rate as the exponent, and ease-out raises the time ratio to the action's duration, which yields a curve that is not cubic and depends on duration. Cubic easing should follow the standard cubic in, out and in-out curves whatever the duration or rate.

Today ActionEaseCubic computes _easeActionCompletion in three ways. Ease-in is Mathf.Pow(_easeActionTimeRatio, _rateOfCompletion). In-out uses the same exponent on 2*ratio, or on 2*(1-ratio) for the second half. Ease-out is Mathf.Pow(_easeActionTimeRatio, _duration), which is not an ease-out at all. It accelerates like an ease-in, and its shape changes with the action length. A "cubic" ease should simply use exponent 3. I will hard-code 3 and not keep _rateOfCompletion, because a tunable exponent is the job of a generic rate ease, not this class. For ease-out I will use the standard (t-1)^3 + 1 form.

Checking the ends: every branch gives 0 at t=0 and 1 at t=1. In-out meets at 0.5 when t is 0.5, using the existing <= 0.5 split. The elastic ease has a similar period bug that I am fixing alongside. Tests should check these endpoints and the midpoint, the known values at t=0.25 (0.015625 for in, about 0.578 for out), and that ease-out no longer depends on duration.